The named pipe server cannot create its pipes when it runs under Mono on Unix. There, pipes are Unix sockets, and the runtime refuses the access rules we pass. The server should also start and accept connections on non-Windows hosts, so the same services can run there.

Both server loops build the NamedPipeServerStream the same way. The one that allows _maxConnections instances and the single-instance one both pass asynchronous options, zero buffer sizes, and the permission object straight into the constructor. On Windows that is fine. Under Mono on Unix, the pipe is backed by a socket, and supplying a PipeSecurity makes construction fail, so the server never reaches WaitForConnectionAsync.

I'd rather not scatter platform checks through each loop. Instead, I'll route the security argument through one helper in the common PipeManager, GetPipeSecurity. It returns the given permission when Environment.OSVersion.Platform is Win32NT and null otherwise. Passing null keeps the same constructor overload and just drops the access rules on Unix. Windows behavior stays as it is. Both call sites need the swap, and I should probably check whether any other place in the project constructs server pipes with permissions. A test should pin down that the helper returns the same object on Windows and null elsewhere.